The leaderboard code in the Player class keeps the ranked names and scores in fields called topFiveNames and topFiveScores. The arrays only ever hold three entries, and the UI only shows first, second and third place. The names suggest a top-five board, which misleads anyone reading or extending the scoreboard logic. It also makes the code look as if two slots are missing. The fields should be named to match what they actually hold, a top-three ranking. The leaderboard should behave exactly as it does now.

Right now Player declares two arrays, topFiveNames and topFiveScores, and allocates each with a size of 3 during the leaderboard update. It fills index 0 to 2 from firstPlayer, secondPlayer and thirdPlayer and from the matching firstPlaceScoreNum, secondPlaceScoreNum and thirdPlaceScoreNum. It then writes them into the three place-display and place-score text fields. Nothing ever touches a fourth or fifth slot, so the "Five" in the names is just wrong. It probably comes from an earlier plan for a larger board. Anyone reading it would reasonably wonder whether indices 3 and 4 are missing.

One alternative would be to grow the arrays to five and add display fields. That changes behaviour and UI, though, and only three display slots exist. So the right fix is a plain rename to topThreeNames and topThreeScores at every use: the declarations, the allocation, the index assignments, and the reads in the three display blocks. The guard conditions stay as they are. Second place is skipped when secondPlayer is null or its name equals first place. Third place is skipped when thirdPlayer is null or its name equals second place. I keep that logic exactly as it is, including comparing third only against second. Any behaviour change belongs in a separate change.

Both fields are private, with no access modifier, so the rename should stay inside this class. I still want to search the project for any other mention of the old names, such as reflection, string lookups or serialized references, before I trust that. It is a pure rename, so there is nothing new to test. An existing or manual check that the three places and their scores still show correctly after players join is enough to confirm nothing moved.